When a method is saved through this save path, the read count and the interval entered in the dictation settings are ignored. The paper keeps whatever ReadCount and JG values it already had, so what the user typed is lost. This save should read, validate and store both values the same way the plain save does. Outside dictation mode it should store 0 for each.

Right now this save path sets ShowStroke from the checkbox and then goes straight to building the UserPaper and UserAnswer lists. A comment admits that ReadCount and JG are never read here, so the paper carries stale values from before. The fix is to copy the plain save's logic instead of inventing something new. Both n and jg start at 0. When istx is true, I parse txtReadCount and reject anything that fails to parse or is below 1, showing a message and returning. When r1 is also checked, I validate txtJG the same way. After that I always assign paper.ReadCount and paper.JG, so non-dictation saves clear them to 0 rather than keeping old values.

Edge cases are non-numeric text and values of 0 or less. Both abort before the lists are built. The message texts are the ones the plain save uses, even though they say "大于1" while the check actually allows 1. Probably the two save paths should share a helper later. A test should confirm that dictation with valid values stores them, that invalid input aborts, and that a non-dictation save stores 0 for both.